The logging service in the Xamarin app still checks network connectivity through `Core.Connectivity`. Elsewhere in the app, connectivity checks now live under `Utils.Connectivity`, for example in the global exception handling that decides whether to show the connection-lost page. The error, info and other log-posting paths need to resolve against that same helper, so the project builds and every part of the app uses one definition of "online" before sending logs.

Each log path in this service starts a `Task.Run`. For `LogError` and `LogInfo`, it first writes to `_clientLog` and returns if that write fails or the device is offline. A third path skips the client log and checks only connectivity. All three then enter a retry block that checks `HasNetworkConnectivity()` again before `await PostLog(logContent)`, returning true when the post succeeds. Every one of these checks calls `Core.Connectivity`. The app's exception handler already calls `Utils.Connectivity.IsNetworkNotAvailableException` and `HasNetworkConnectivity`, and a view model file now imports `Jaldazo.XamarinApp.Utils`. So the connectivity helper probably belongs under Utils now, and these call sites should follow it.

I'm keeping the qualified form and only changing `Core.` to `Utils.`. I could add a using and drop the qualifier, but `Core` is probably still imported for other types, and an unqualified `Connectivity` could clash with another type of that name, so the qualified name is clearer. The logic stays the same: the early return and the per-attempt check inside the retry loop are both kept. I still need to search the rest of the project for leftover `Core.Connectivity` references. A test should confirm that no log is posted while `HasNetworkConnectivity()` returns false, and that a log is posted once it returns true.